The messaging tests share one practice settings row, and whenever one test sets up its practice it writes back the whole settings record, wiping out values that the service fixture or other tests put there, such as the SMS gateway type or the transactional SMTP server. Test setup should change only the settings it names, leave everything else alone, and the code under test should then see the new values.

Right now UsePractice takes the cached SystemSettings, sets the practice name, email, phone country code and SMS signature, and calls Save(). Because Save writes the whole object, any column this cached copy holds stale or unchanged goes back to the database too. So an SmsTests constructor can undo what ServiceFixture set, like UnpackedVersion, SmsServerType, SMSProvider or SmtpServerTransID. The individual tests do the same thing again through _ss.Save() and _ss.Save(False). Which test wins then depends on order. Patching the cache more carefully would not help, since the row is still saved whole.

I'll add a SetPractice helper. It takes name/value pairs and builds one UPDATE SystemSettings with a parameter for each value, so only those columns are written. Then it calls GetCachedSystemSettings(0) and returns the result, which I expect gives fresh settings. UsePractice's settings code becomes a single call to it. The SmsTests drop their _ss field and call SetPractice. ServiceFixture switches to direct SQL updates as well. The column names go into the text inside brackets, since parameters can't name columns, so callers must pass real names. Values go in as strings. An odd number of arguments would fail on the missing value. The UPDATE has no WHERE, which is fine with a single settings row. A test should check that UsePractice leaves the fixture's SmsServerType and SmtpServerTransID untouched.